The scheduled restore storage model cannot express several things the agent now needs to record. For a target database there is no way to say whether a task still restores into it or has given it up (for example after a name conflict), which cloud database it belongs to, or what its own settings are. For a task, the target database name template exists only inside the settings XML, so queries cannot compare target databases against it. The agent's restore logic needs to store and filter on all of these, and today it cannot.

The target database entity currently maps an Id, a task link, the source server and database names and DatabaseName, plus its associations to revision links and to the owning task. The task entity maps Id, Status, SqlServerId and a Parameters XML blob. The agent's restore code wants to filter target databases with `IsActive > 0`, match them by DatabaseName on a given server, and write the task's TargetDbNameTemplate on both insert and update. None of that works until the mapping carries these columns, so the fix is in this model file: new storage fields and properties that follow the existing pattern of raising SendPropertyChanging and SendPropertyChanged only when the value differs.

I map IsActive as a non-nullable Int rather than a Bit or bool. The calling query tests `> 0`, and the meaning I want to document is "greater than 0 while the task still restores into this database, 0 once it was given up". An int keeps that comparison natural and leaves room for more than one active state later. CloudDatabaseId is a nullable Int because a target need not be tied to a cloud database.

The per-target Parameters column is NText, so I set UpdateCheck.Never on it, consistent with the task's Parameters. SQL Server probably will not compare ntext values in the WHERE clause that LINQ to SQL builds for its optimistic concurrency check, so leaving the default check in place would likely break updates. The template is different. I could parse it out of the task's XML each time, but XML held in NText is not something a query can filter on. So I keep a plain NVarChar(256) copy of it on the task row, and the settings XML stays the authoritative full record. That duplication is why both save paths in the task store must set TargetDbNameTemplate along with Parameters. Otherwise the two copies drift apart.

For edge cases, TargetDbNameTemplate is nullable, so tasks saved before this change probably carry null until they are next updated, and anything that compares against it has to tolerate that. IsActive is NOT NULL, so the database schema needs those columns, and probably a default for IsActive on existing rows. I still need to check the schema or upgrade scripts separately, because the mapping alone does not create columns.

Tests should pin down a few behaviours. Each new property should round-trip through the data context. Setting a property to its current value should raise no change notification. Updating a target's Parameters should succeed without that column appearing in the concurrency check. A query filtered on `IsActive > 0` should exclude rows set to 0. Creating or updating a task should persist TargetDbNameTemplate identical to the template inside its Parameters XML.